The dependency property registrations for Command and StoryboardName in StoryboardToCommandBehavior carry a clumsy explicit cast of null to a callback type in their metadata. This clutters simple declarations. They should read like ordinary WPF registrations while keeping exactly the same runtime behaviour.

Right now CommandProperty and StoryboardNameProperty are registered with a UIPropertyMetadata built from a null that is explicitly cast to PropertyChangedCallback. The cast only picks which constructor overload applies, so the result is metadata with no change callback and the type's default value, which is null for both ICommand and string. If I pass a bare null, C# overload resolution still prefers the PropertyChangedCallback overload over the object one, because the delegate type is more specific. The metadata stays the same, so dropping the cast is purely cosmetic and needs no behavioural caveats.

I am not switching to the parameterless constructor or to PropertyMetadata, because that would be a wider change than this cleanup needs. The parameter registration between the two still needs a look for the same pattern. A test would check that both properties report null defaults and no PropertyChangedCallback after registration.